When SiteToolsCmd is run from a script or another program with its input redirected, any early error (wrong argument count, unknown mode, missing input file, output file already exists) hangs or fails at the "press a key" pause instead of ending. Scripted runs should print the error and exit on their own. Interactive console users should still get the pause so they can read the message.

Each early exit in the main routine writes its message and then calls Console.ReadKey before End or Exit Sub. This covers four cases: the argument-count check expecting 3, the Case Else for an unrecognised sMode, the missing sFileInput, and an existing sFileOutput. The pause is there so a user who double-clicked the program can read the error. When stdin is redirected there is no key to wait for. ReadKey then either blocks or throws, depending on the runtime, so a batch caller never gets a clean exit. I want to keep the pause for a real console and skip it otherwise. Guarding each call with Console.IsInputRedirected does exactly that. Dropping the pauses entirely would hurt interactive users, and a command-line flag would change the documented three-argument form.

All four sites need the same guard, and the existing comment should say why. A test should launch the exe with stdin redirected and closed. It should check that a run against an existing output file still ends and leaves that file untouched. The normal modes should also produce output when run the same way.